Setting responsibles through the public API by appointment id does not produce the right signer. When a receiver who has accepted a memo sends SetResponsiblesDemandCommandApiDTO with only an AppointmentId (for example Сидоров's) and a deadline, the resulting delegation should be signed by that employee. The command DTO has to turn back into a document command that carries the resolved appointment and org unit.

In the reverse map from ResponsibleApiDTO to SetResponsiblesDocumentCommand.Responsible, OrgUnit and Appointment are mapped straight from OrgUnitId and AppointmentId. That gives AutoMapper a bare id for a member that expects an object. ReverseMap also sets up unflattening, so OrgUnitId and AppointmentId probably feed OrgUnit.Id and Appointment.Id as well, building fresh objects that hold nothing but an id. Either way, AfterConvertFrom then works with an appointment that has no employee behind it, so the delegation's signer is likely wrong or empty.

I'll resolve each id with ToOrgUnit() and ToAppointment() inside the MapFrom calls. I still need to confirm those conversions return the real entities and what they do when the id is null. I'll also ignore the paths OrgUnit.Id and Appointment.Id so unflattening cannot overwrite or re-create the resolved objects. The forward direction stays as it is, with AllowAssignOneself still ignored, and the comment needs updating to match. An end-to-end test should have petrova accept and then set Сидоров by appointment id alone, and check that the single delegation's signer last name is "Сидоров".